On the news/announcement add-and-edit page, authors cannot pin a notice to the top. New items are always stored as not pinned. Saving an existing item leaves its pinned state as it was, and the edit form does not show whether the item is pinned. Authors need to choose "pinned" or "not pinned" when they create an item, see that choice when they reopen it, and be able to change it later. This matters because important notices get buried under newer ones. The integration test should cover setting the flag, reading it back, and clearing it.

The page code behind AddNewsInfo builds its SQL by string concatenation in four branches: insert with an attachment, update with an attachment, and the same two without one. Both inserts hard-code 'N' for IsTop. Neither update touches IsTop at all. When an existing item loads, the reader sets RBLCheck and RBLFlag from IsCheck and Flag, but nothing reflects IsTop. So the column can only be changed outside this page.

I'll follow the pattern the page already uses for RBLCheck and RBLFlag. A radio list named RBLIsTop has its selected value written into IsTop in both inserts and added as IsTop='...' to both updates. On load it is set the same way: clear SelectedIndex, then FindByValue on myReader["IsTop"] and select it. This keeps the form's value and the stored value the same, and adds no special case. It relies on IsTop holding only the values the list offers. FindByValue returns null for anything else, just as the existing Flag and IsCheck handling would. The markup also needs a RBLIsTop radio list with Y and N items, and probably a default selection so SelectedItem is never null on a fresh add. I still need to check that in the .aspx.

For the test, I'll extend the existing add/approve/delete flow. The add post sends RBLIsTop=Y, and the test asserts that istop in newsinfo is "Y". When the item is reopened, the edit page's RBLIsTop field should read back as "Y", which proves the load path. The test then posts the edit form again with RBLIsTop=N and an empty File1. That exercises the update branch without an attachment, and the test asserts the column becomes "N". The existing delete assertions run after that unchanged. The comment on that block should say the author unpins the item before deleting it.